On Mono, turning a quote (orçamento) with more than one product into a sale can go wrong: rows beyond the first may not carry over correctly into f_Vendas_Add's product grid. Every quoted item should arrive intact, so the sale matches the quote.

When a quote is billed, the loop copies each described row of grdProd into f_Vendas_Add.grdProd. Because Mono does not keep values written into the grid's new row, the loop first calls Rows.Add when row c is the new row. It then writes CodigoProduto, points CurrentCell at the Descricao cell and runs Procura_Produto. After Rows.Add, the grid's current cell probably still sits on the new row or in an edit that is no longer valid. That stale position likely interferes with the CodigoProduto value or with the lookup on the second and later items.

My fix is to move CurrentCell onto cell 1 of the freshly added row c right after Rows.Add, before any value is written. This leaves the row data and the lookup order unchanged. Setting it only after the value is written could come too late, so the move has to happen first. f_PVenda has the same loop and needs the same change. A test should bill a quote or pre-sale with at least two products and check that both lines and the total reach the sale.